Reading a whole INI section through ClsIni loses the last character of the last entry's value. A [Files] section whose final line is file3=\\srv\b.jpg comes back as \\srv\b.jp, so the final file is handed on with a broken path. Every value in a section should come back intact. Writing through WritePrivateProfileString should also pass key and value text to kernel32 as plain ANSI strings on every runtime, including Mono. Both copies of ClsIni need the same fix.

The section reader fills a 32767-character buffer of nulls and calls GetPrivateProfileSection. The returned length, I believe, counts the "key=value" pairs and their separating nulls but not the final terminating null. So the last counted character is the null after the last pair. Cutting at dwBufferLength - 2 removes that null and also the real last character of the last value. Cutting at dwBufferLength - 1 removes only that trailing separator. Then Split on NullChar and "=" yields clean key/value pairs, and TrimEnd still handles trailing whitespace. An empty section still returns 0 and skips the block, so the empty array is unchanged. The other ClsIni copy has the same nLen - 2 bug, so I fix it there too.

On the write side, the Declare passes lpKeyName and lpString as ByVal String with no explicit marshalling. I add MarshalAs LPStr on those two parameters so the runtime sends a null-terminated ANSI pointer, and a Nothing key or value probably arrives as a null pointer when deleting. This is better than relying on the runtime's default handling of Declare strings, which may differ under Mono. The other two string parameters stay as they are.

A test should write a section whose last entry is the one that matters and check that this value comes back whole. The Intercalador test does this with file3=\\srv\b.jpg and expects "C:\img\a.jpg \\srv\b.jpg " as the argument line.